The graphics options for the connector label on a link are reached through meaningless names such as class398_9, metaString_5 and class398_20. Nobody reading LinkSourceConnector.UpdateConnectorText can tell which setting turns the label on, which chooses the value shown, or which chooses its units. The settings should have descriptive names, with behaviour left as it is.

UpdateConnectorText checks one boolean option on GraphicsOptionsFileTransyt. When it is true, it builds _connectorText through FlowLabelFactory.GetDisplayResult from three inputs: the node item, a string option that is probably an XPath to the displayed quantity, and a units option, along with the current time segment and the data file. Going by their use, class398_9 is the show flag, metaString_5 is the XPath and class398_20 is the units. The graphics options are being renamed across the project. The same pattern appears on the arm connector and on the A/B link texts, so the link connector's options become LinkTextConnectorShow, LinkTextConnectorXPath and LinkTextConnectorUnits.

This is only a rename. The condition, the argument order and the Else branch stay exactly as they are. I could wrap the call in a helper, but doing only the rename keeps the review simple and matches the sibling TrafficStreamSourceConnector. The options class and every other caller have to move together, or the build breaks. I should still check whether anything binds to these properties by string name, such as settings persistence or UI bindings. A test should confirm that toggling the show option still switches the connector text on and off, and that the chosen XPath and units still produce the same label.